The registry-key class is hard to read because nearly every integer literal and array index carries a pointless cast, as in `new int[((int)(1))]`, `hKey[(int)(0)]`, `valBin.Length > (int)(4)` and `(int)val.Length - (int)(2)`. The one-element out-parameter arrays, the size checks and the query-info code are all cluttered this way. That makes review and later maintenance slower, and it hides the actual logic. I want these expressions written plainly, with behaviour exactly unchanged: the same handles, sizes, truncation, error paths and return values.

The class talks to the native registry API through one-element `int[]` arrays that act as out parameters. Examples are `aHKey`/`hKey` when opening, `maxKeyLen` in `enumKey`, `size` and `theType` in `enumValue`, and the eight counters in the query-info method. Each one is created with `new int[((int)(1))]`, seeded through `[(int)(0)]` and read back the same way. The same cast habit shows up in the int getter (`valBin.Length > (int)(4)`, `== (int)(0)`, `return (int)(0)`), in the string getter's `Math.Max((int)(0), (int)val.Length - (int)(2))`, and in the value-count method's ternary. None of these casts changes a type. The literals are already `int`, and `Length` on an `sbyte[]` is already `int`.

So the problem is readability only. The casts make every simple index look like a conversion that needs checking. The `Math.Max` call in particular reads as if an overload choice were at stake when it is not. My plan is to remove each redundant cast and leave the expression otherwise as it is. I could go further, for example by folding the `aX`/`x` alias pairs into a single variable, or by replacing the arrays with `out` parameters. But the alias pairs and the array-shaped parameters are probably tied to the signatures in `UnsafeWin32Calls`, which I am not touching. Reshaping them would turn a no-risk cleanup into a behavioural change, so that stays out of scope.

I need to check each site so that dropping a cast cannot shift semantics. In `Math.Max(0, val.Length - 2)` both arguments stay `int`, so the `int` overload is still chosen. Short data still gives a length of zero rather than a negative value. The ternary `numValues[0] : 0` has two `int` branches, exactly as before. In the int getter, the boundary stays strict: more than 4 bytes throws and exactly 4 is accepted. Empty data still returns 0. The one odd site is in the value-reading method, where the array is sized by `tamanio` and then written at index 0. I change only the index there and keep the sizing as it is. If `tamanio` can be zero, that write would already fail today, and that deserves its own look rather than a quiet change folded into this cleanup.

The comments stay accurate after the edit. One says the buffer is cut to the returned size, with a 4-byte DWORD out of a 64-byte buffer giving a 4-byte array. Another says the last 2 bytes are dropped, so 10 bytes give a string built from 8. A third says the class-name buffer is retried one larger on `ERROR_MORE_DATA`. That retry, `theClassLen[0] = theClassLen[0] + 1`, keeps its assign-and-use form. The `NegativeArraySizeException` guards and the `RevertAssert` calls are unaffected.

Nothing else in this file depends on the cast spelling. Other files in the project may use the same pattern, and that is worth a separate pass, but this change needs no companion edits.

For testing, the point is that nothing observable moves. I would pin a few things. The int getter throws for 5 bytes, returns 0 for empty data and decodes 4 bytes as before. The string getter returns an empty string for data shorter than 2 bytes and strips exactly two bytes otherwise. `enumValue` trims a small DWORD to its reported size and maps the type code to the right result class. The value-count method returns 0 when the native query fails. The existing tests, if any, should pass untouched.